The CTE department's id is typed out as the same GUID literal in several ManHours and Report pages. It is used to load the department list, the tree and the grids. If that id ever changes, each page must be found and edited by hand. I want the id defined in one shared place and every page to use it, with no change in what the pages show.

Today this page passes the literal "770DF268-7955-4E8E-9A47-95595B3E614C" in four places. On first load it goes to BindGrid1, BindGrid2 and WorkLoadData, and the tree-building code passes it to DepartService.GetDepartListBySupCheckItem. Another ManHours page and a Report page's ddlDeptList make the same GetDepartListBySupCheckItem call with the same literal. Nothing is broken yet. The problem is that the value is duplicated, so one edit that misses a page would quietly show the wrong department tree.

I'll expose the id as CTEDepartId on Sys_UserService, which these pages already reference, and swap each literal for it. A page-level constant would still leave the Report and other ManHours copies separate. The value must stay the same GUID, or the lists change. The root node's NodeID still embeds the GUID after a "D1@" prefix, and that needs a look so it stays consistent with the shared value. The comment about hdId being empty on first load still holds. A test should confirm that the department list, the tree children and the first-load grids come out exactly as they did before.